Clicking the header of the "BB" column in the mapping grid crashes the app, because the click is handled as if a row were clicked. Clicking "BB" on a row whose scPrefix or musoPrefix cell is empty also throws. Header clicks should do nothing, and empty cells should be treated as blank text so the folder picker still opens.

eq_CellClick checks only that the clicked column is named "BB" and then reads grid.Rows[e.RowIndex]. A header click arrives with RowIndex -1, so that indexing throws. The comment above the method even says header clicks are not filtered. I'm adding an e.RowIndex >= 0 check before the column-name test so header clicks fall through with no effect. Both cell reads also call .Value.ToString(), and the comment notes that a null value throws there. That can happen on a new or partly filled row.

I'm switching to Convert.ToString, which returns an empty string for null. That is simpler than writing explicit null checks for each cell. With a null scPrefix the description becomes just "Find ". With a null musoPrefix the existing "<host>" replacement and folder-exists check run on an empty string, which probably fails that check, so the picker opens without a preset folder. I should still confirm that the later code handles an empty path cleanly. A test should check three things: a header click on "BB" does nothing, a row with null cells opens the dialog without throwing, and a normal row behaves as before.